Three editor tools misbehave. The screen recorder captures a screenshot on every rendered frame instead of at its configured frame rate, so recordings are much too large. The example mesh script builds a new Mesh each frame and never frees the old one, so memory grows steadily. The automatic translation tool fails on a scene with no registered labels, gives the first word the wrong id, and crashes when fixing sizes after a label has been deleted. All three should behave correctly, and each fix needs a regression test.

In RecordScreen, RecordImages compares lastFrameTime against Time.time + 1 / fps. Because 1 / fps is integer division, it is 0 for any fps above 1, so the check only tests whether lastFrameTime is behind the current time. That is true on almost every frame. I will compute the interval with 1f / fps and capture once lastFrameTime plus that interval is at or before Time.time. In ExsampleMesh.Update, a fresh local Mesh is assigned to the MeshFilter every frame and the old one is never released. I will keep the mesh in a field and Destroy the previous one before creating the next. Destroy accepts null, so the first frame is fine.

AvtomaticTranslate has a sentinel clash. GetTextKey returns 0 both for "no match" and for a match at index 0, so a label whose text is the first phrase looks new. I will return -1 for no match and test for a key of 0 or more. GetNextFreeIdInComponents calls Max on GUIDictionary, which throws while the list is empty. Defaulting the ids to -1 makes the first id 0 without needing a seed entry. Separately, SaveCurrentLanguageSize and the loop that pushes text to labels dereference component.component. Once a label is deleted, that is null and the loop throws before reaching later labels. Skipping null entries is enough, because FixDeleteComp probably cleans up those links afterwards.

The tests go into ToolTests. The recorder test waits one second at the harness frame rate and asserts the captured count is between 12 and 25, not near every frame. The mesh test reads the filter's mesh, waits, and asserts that mesh is now destroyed while a new one exists. The translation test builds eight empty languages and two labels, runs SearchForNewWords and ApplyNewWords twice, and expects ids 0 and 1. It then nulls the first label, changes the second label's size, and checks that FixSize stores that size.